Tests that touch anything driven by Unity's random numbers give different results from run to run, because each test starts from whatever random state the last one left behind. Every test should begin from the same known random state so that failures can be reproduced.

The test setup writes the config file, sets NetworkServer.active, builds the game content, clears Problems and has the chainloader load the plug-in. It never touches UnityEngine.Random, so the state of the random generator at the start of a test depends on which tests ran before it and how many numbers they drew. The plug-in is static and tests run one at a time, so the order is serial, but it can still change. Any assertion that depends on a random roll is therefore order-dependent and can flake.

I'll seed Random with a fixed value, 1, right before GameContent.Build. That way the content build, the plug-in load and the stage all draw from the same sequence in every test. Seeding later, for example only before the stage starts, would leave anything that draws during the build or the load unfixed. I'll also update the header comment to say that each test starts from the same seed. A test worth adding runs the same random-dependent scenario twice and checks that both runs give the same outcome, whatever order they run in.